The logical (manual) tree for the main statistics popup does not expose its profile/game-type switch dialog. Automation and tree-walking tools cannot reach the profile switcher. It should appear under a "Profile" tab, bound to the main popup view model's switch dialog, just like the other popup content.

The constructor of this logical element currently only stores `_data` and `_context`. It registers no children for the profile switch. So anything that walks the manual tree, such as the `ManualTreeHelper.UpdateVisualTree` refresh, never sees the dialog for switching profile and game type. I want a "Profile" tab node whose child produces the real view. The pattern already used is a `FrameworkElementLogical` subclass overriding `GetRootView`, so I will follow it. I will not special-case the view somewhere else.

The new logical type creates a `SwitchProfileGametypeDialogView`. It binds that view's `DataContext` by path to `MainPopupViewModel.SwitchGametypeProfileDialog`. Using `nameof` keeps the binding path in step with renames. The binding only resolves if the inherited DataContext at that point is the main popup view model. I still need to check that, and to confirm that `TabItemLogical` and the `Do` helper attach children as I expect. A test should check that the tree contains a "Profile" tab with this child, and that its view's DataContext resolves to the view model's dialog.